A group's mean lines (vertical and horizontal) always stop exactly at the axes. The mean lines' line-format dialog offers start and end extensions, but setting them has no visible effect. Reference lines already honour these extensions. Mean lines should do the same and reach past the axes by the configured amounts, so the setting the dialog offers actually works.

Today the per-group drawing step handles Mean_Line_Vertical and Mean_Line_Horiz on its own. It sets the line's Grp to the group and computes the mean pixel from stats.SumX or stats.SumY over stats.Count, scaled by the Meta slope and intercept. It then calls DrawLineSegment between Meta.AxisTop and AxisBottom, or between AxisLeft and AxisRight. Nothing reads MeanLineVert.LineAddEnds or MeanLineHort.LineAddEnds, which is why the extensions are ignored. I could add the offsets to that segment call, but DrawGridLine already draws the lines that do honour LineAddEnds. Routing the mean lines through it keeps a single code path. To reuse it, I load the sums and count into stats.Major, stats.Minor and stats.OnOff, which it probably reads to place the line. I pass 1 with AxisLeft for the vertical line and 0 with AxisTop for the horizontal one. I still need to check two things. First, that DrawGridLine sets the line's group the way the old code set Grp. Second, that with zero extensions it reproduces the old axis-to-axis segment.

The test sets both axis maxima to 10 and plots two group-1 points at (4,4) and (6,6), so both means are 5. It gives the vertical line an end extension of 8 and the horizontal line a start extension of 8. It expects ink above the top axis at (60,5) and left of the left axis at (5,60). It also expects white below the plot at (60,115), which pins that the vertical line's unconfigured start is not extended. That assertion assumes SetUpSmallScatterPlot leaves margins there, which I should confirm.